The performance trace for UIP Hosting device access repeats earlier output. Every new trace includes all the timing lines from previous runs, so the traces get longer and longer and are hard to read. Each trace should contain only the marks recorded since the previous trace.

Right now Start only replaces the stopwatch and resets previousTimespan. outputBuilder is never emptied. After the stopwatch is stopped, the trace method appends the "Total time" line and sends the whole builder contents through trace.TraceEvent under "UIP Hosting - DeviceAccess.Performance". Then the next cycle keeps adding to the same buffer. The comment in Start even says so: earlier lines stay in the builder, so a later trace repeats them. I could clear the builder in Start instead. But clearing it right after TraceEvent ties the reset to the point where the content is actually used. Marks added before a Start and not yet traced then survive until the next trace, and the buffer doesn't hold old text while idle.

I'm also rewriting the Start comment so it describes the new behaviour. A test should run Start, add marks, trace, and repeat. It should check that the second trace holds only its own marks and a single "Total time" line.